The face texture disappears when its UV scale equals its UV offset: with a scale of 0.5 and an offset of 0.5 on a 256-wide face, the widget gets zero width. Its pixel size should come from scale plus offset, so that case gives 256 and the face stays visible.

After assigning `uv_rect` to `FaceTex.uvRect` and calling `MakePixelPerfect`, the code overrides the widget size. It sets width to `FaceSize.x` times `uv_rect.width` minus `uv_rect.x`, and height the same way with `FaceSize.y`, `uv_rect.height` and `uv_rect.y`. Subtracting the offset from the scale is the cause. Whenever the two are equal the factor is zero and the face collapses. When the offset is larger than the scale the factor goes negative.

I am changing the sign in both axes so the factor becomes scale plus offset. I am also updating the comment so its worked example reads 256 instead of 0. The int cast still truncates, so fractional sums round down as before. A negative offset can still shrink the size, and that probably deserves a separate look. A test should pin down that scale 0.5 with offset 0.5 on a 256 face gives 256, and that a zero offset still gives `FaceSize` times scale, for both width and height.